The client wrapper mishandles failed WCF calls in three ways. A CommunicationException or timeout during ProgramLogin is reported as success, so the retry path never raises the real error. When a faulted channel is replaced, the old channel is just dropped and never shut down. CopyRecord never hands the server's changes to the ref array back to the caller's pDataIn. Login failures should surface as COM errors, old channels should be released, and CopyRecord should return the updated input data.

Right now the ProgramLogin catch blocks for CommunicationException and TimeoutException fill p_txtError and return 0. The retry path treats only a return of 1 as a failed login, so a network failure during login looks like success. The caller goes on with a session that is not there, and the next failure shows up in the retried call. I will have those two catches return 1. The existing check then throws a COMException with g_Txterror, and the comment above it changes to say this. I still need to look at the other callers of ProgramLogin to make sure none of them rely on the old 0 for these exceptions.

Set_Appserver overwrites com with a new channel and leaves the old one open. I will abort the old channel, not close it. It is usually the one that just faulted, and Close on a faulted channel throws. Abort is the only call that reliably tears it down. A null check covers the first call, and the cast to IClientChannel should hold for a channel from the ServiceWrapper, but I should confirm that.

In CopyRecord, pDataIn is cast into a local array and passed by ref to CopyRecord_Svr. The reference the server returns is then thrown away. I will assign loc_pDataIn back to pDataIn, which is probably declared ref, before returning.

Tests should cover three things. A timeout during login should raise a COMException carrying the timeout message. A second Set_Appserver should abort the earlier channel. After CopyRecord, pDataIn should hold the values the server returned.